When a UI test against the host fails, the only thing it can see is what the host printed on stdout. Whatever the client writes to stderr, its Debug.Log lines and the exceptions the player loop catches, is thrown away. A failure such as the avatar strip showing the wrong avatar in front therefore cannot be explained from the test output. Tests need a way to read everything the host wrote to stderr during a session, as text, so they can report or assert on it.

Today Server.Start starts `dotnet` on the given dll and copies stdout lines into the caller's StringBuilder under a lock. The ErrorDataReceived handler is empty, though BeginErrorReadLine is still called, so stderr is read and then dropped. As far as I can tell the client's logging goes to stderr, so the log is never kept. Session only offers Output, which is stdout.

I'll add an optional errors StringBuilder parameter to Start, defaulting to null. Then the Server process and any other existing callers stay as they are and don't collect stderr they have no use for. The handler appends only when e.Data is not null and a builder was passed, and it locks that builder, the same way stdout is handled. The null check on e.Data matters because a null event is how end of stream is signalled. I'm keeping stderr in its own buffer rather than merging it into output. Do and WaitScreen probably parse output to find screens and command replies, and log lines mixed in would break that parsing.

Session creates a second builder, log, passes it to Start, and exposes it through a Log property that reads under the same lock. A hud test, such as the one checking which avatar sits first in the strip, can then print Log when an assertion fails. One thing to check is that the client really writes Debug.Log and the exceptions it catches to stderr. If it doesn't, Log stays empty and the property doesn't help.